When a page event reaches the host through a listener that a proxy element added, the page's call returns at once and its script carries on before the host's handler has run. A form sent with Enter can submit before the host reads the field, so a login whose password was changed just before sending is offered with the old password. The page's call should last until the handler has finished, so the host sees the values as they were when the event fired.

Today `ListenerEvent` is a Sub. It finds the proxy in `Handlers`, queues a closure that calls `Proxy.Fire(Type, RefName)` in `Waiting`, posts `FireNext` with `Base.BeginInvoke` and returns. The page's call is therefore over before anything has run. `FireNext` holds the queue while `CSWindow.Waits > 0` and retries on the `Turn` timer. This ordering stops a handler from running inside a proxy's wait, and I want to keep it. The trouble is that the page can go on to submit, or to change the field, before the handler reads it. Running the handler inline would break that ordering, and blocking the caller's thread would probably deadlock with the UI thread.

So `ListenerEvent` becomes a Function returning a Task. I create a cold `Task` around the `Fire` call, queue that Task in place of an Action and return it, so the page probably awaits it as a promise. `FireNext` runs each task with `RunSynchronously` on the UI thread. An exception then stays in the task and does not escape, which means the old Try/Catch can go. The caller may see a rejected promise, and that needs a look. When the key is unknown or `Base` is unavailable, I return `Task.CompletedTask`. The lambda reads `Proxy` only when it runs, after `TryGetValue` has set it. The AutoFill login test should change the password to pw1 just before Enter and `requestSubmit`, and check that the host offers the new value.